The payment entry action crashes when the submitted amount is not a whole number, such as "15.5" or blank, instead of showing the amount-range message. Opening the new-payment page directly without first entering an amount also crashes. Both cases should send the user back to a usable form.

EntryDetails runs fc["txgt_Amount"] through Convert.ToInt32. Any non-integer text, like "15.5", throws a FormatException before the 1 to 1000 range check is ever reached. I'm switching to int.TryParse with an out variable. On failure it leaves amt at 0, so the bad input falls into the same branch as out-of-range amounts. That branch presumably shows the "Enter Amount Between 15 to 1000" text, which the test expects. I'd rather not add a separate error path.

NewPayment assumes the earlier step has run. It should check Session["prnamount"]. If that is null, I redirect to EntryDetails on Payment rather than letting the later session reads fail. I also need to confirm that "loginid" is always present by the time the check passes. The test should assert the redirect Location when no amount has been entered, and include "15.5" with 0 and 1001 as rejected amounts.